The trim options for app settings read poorly. `TrimSetting.None` looks like "no choice made" rather than "do not trim". `TrimSetting.Trim` shares its name with the settings' `Trim` property and with `string.Trim`. Callers should be able to tell at a glance whether a setting's value is trimmed.

Today the dictionary-setting factory and both `DBAppSetting` constructors default their `trim` argument to `AppSetting.TrimSetting.None`. Callers that want trimming pass `TrimSetting.Trim`, for example a Cabinet server setting flagged `LocalSettable`. `AppSetting<T, R>` keeps this in a property also named `Trim` and compares it to decide whether `TypeParsingUtility` trims. Code like `Trim == TrimSetting.Trim` next to `value.Trim()` is hard to read, and `None` hides the intent. I'm renaming the members to `NoTrim` and `EnableTrim` outright rather than keeping the old names as obsolete aliases. Aliases would leave two spellings of the same value in use.

Behaviour must not move. DB settings still default to not trimming, and plain `AppSetting`/`MergeableAppSetting` still default to trimming. Every reference across the solution has to be updated, and the compiler will flag any I miss. I should still check whether any code stores or parses the enum by its name rather than its number. A test should pin down that a dictionary DB setting keeps surrounding whitespace by default, and that passing `EnableTrim` strips it.